The form code that restores saved grid layouts calls the shared grid manager under a confusing mix of names. This form uses one pair, other HR forms call the same lookups under different names, and one form uses names that say nothing at all. Anyone reading or changing these forms has to work out that the calls do the same thing. I want every form to call each layout operation (default visible index, column info lookup, save, summary text) by one clear, shared name. Loading and saving of stored settings must not change.

This form restores layouts for four grids: grid, detailGrid, detailGrid2 and fourthGrid. It does this in two passes. The first pass sets each column's VisibleIndex through GridManager.GetVisible. That call takes the form name, a grid key, the column's FieldName and its AbsoluteIndex. The AbsoluteIndex is probably the fallback when nothing is stored. The second pass fetches a GARRERIAGridColumnInfo through GridManager.GetColumn. It then copies VisibleIndex, Width, the Enabled flag into AllowEdit, and the other stored options onto the live column.

The same two operations appear elsewhere under other names. Another form's save path reads column info through FindGridByFormAndName and writes through UpdateGridByFormandName. A third form uses FindColumnInfo and AddColumnInfo. The StatusGrid form calls two methods whose names are opaque hex-like strings, and what they mean is unclear from the name alone. Summary text also comes from FormatryStringFromSummartyType in one place and GetTextSummaryType in another. Nothing is broken in behaviour. The problem is that one concept carries several names, which makes the forms hard to compare and easy to get wrong.

I am settling on one name per operation across the forms. ResolveIntWithDefault covers the first pass, which returns a stored integer or falls back to the given default. LoadColumnInfo covers fetching a column's stored info. The other forms switch to SaveColumnSettings for writes and SummaryItemText for the summary label. In this file that means replacing GetVisible and GetColumn at all eight call sites. Every argument stays the same. I considered a shared helper that loops over all four grids, since the repeated blocks invite it. I decided against it. It would restructure load logic that each form has tuned slightly, such as the upper-cased main grid key, and the goal here is naming, not reshaping. Leaving the old names in place as aliases next to the new ones would keep the very duplication I want to remove.

The delicate part is the settings key. The main grid is looked up with grid.Name.ToUpper() in both passes. The three detail grids use their names as they are. The save path in the companion form writes the main grid under the upper-cased name as well. I must not touch the ToUpper calls or move them between grids. If I did, stored rows would no longer be found, and columns would fall back to defaults or be treated as changed on every save. The existing comments about matching keys between the two passes stay accurate after the rename.

Beyond this file, every caller of the old names needs updating: the forms already being switched, and the further forms I have not yet looked at. I still need to check whether GridManager keeps the old method names. If it drops them, the compiler will flag any call I miss. If it keeps them, I have to search the project for stragglers.

A test should load a form whose stored layout differs from the designer defaults and confirm that each of the four grids comes back with the stored visible index, width and edit flag. The main grid's case matters here: settings saved under the upper-cased name must be found by both load passes. A column with no stored entry should still end up at its default position. Saving and then reloading should round-trip without a spurious rewrite.